The stock-in, stock-out and check (stocktake) methods on the SKU manager interface return the SKU with a decimal named `done`. The interface says callers can compare that number with the quantity they asked for. The implementing methods document it as the stock quantity before the operation. Anyone reading only the interface will misread the value and may build wrong checks on it. I want the returned values to carry names and documentation that say what they are: the SKU, and its quantity before this change. The numbers themselves should not change.

The interface declares every stock method as returning a tuple of `sku` and `done`: both `CheckOutStoreAsync` overloads, both `CheckInStoreAsync` overloads, `OutStoreAsync`, and the three `InStoreAsync` overloads. Its summary describes `done` as something the caller can compare with the requested quantity, which reads like "how much was actually moved." The manager class tells a different story. Its methods return an unnamed `(ProductSku, decimal)` from `SkuInStore` / `SkuOutStore`, and their return docs say "sku和盘点前的库存数量" or "sku和入库前的库存数量", meaning the quantity held before the check or stock-in. So the interface names and describes the second element wrongly.

I do not want to change the behaviour to match the interface's wording. The implementation and its docs agree with each other, and a "before" quantity is the more useful value: together with the SKU's current quantity it gives both sides of the change. The new `ProductSkuEventData` type also carries `BeforeNum` and `AfterNum`. So the fix is to rename the tuple elements to `Sku` and `BeforeNum` across the interface and rewrite the summary to say that `BeforeNum` is the SKU's quantity before this change.

I will also put the same element names on the implementing methods instead of leaving them unnamed. Then the contract reads the same at both ends, and the compiler has no tuple-name mismatch to complain about between interface and class. That covers the `CheckInStoreAsync`, `CheckOutStoreAsync` and `InStoreAsync` overloads in the manager. The remaining `OutStoreAsync` and the skuId-only `InStoreAsync` implementations need the same treatment.

Tuple element names are only compile-time sugar, so nothing changes at runtime and callers that deconstruct into their own locals keep working. Any caller that reads `.sku` or `.done` by name will stop compiling. I need to search the solution for those accesses and move them to `.Sku` and `.BeforeNum`. I also need to check whether any caller really treated `done` as a "quantity moved" and compared it with the request. If so, that logic is wrong today and should be rewritten against the before and after quantities, not silently renamed.

A test should pin down the meaning. Take a SKU with a known quantity, call `InStoreAsync` with some `num`, and assert that `BeforeNum` equals the original quantity and the returned SKU's quantity reflects the stock-in. Do the same for `OutStoreAsync` and for the check variants, since the stocktake paths pass a check flag into `SkuInStore` / `SkuOutStore`. Also cover the `CheckInStoreAsync` case where `skuId` is null and the SKU is found by product, room, production date and shelf. That path may create a new SKU, so its expected `BeforeNum` is probably zero and is worth asserting explicitly.